Reopening a port right after closing it is unreliable. The tick thread from the previous session can leave the shared stop signal in a state that either stops the new tick thread at once or cancels a later Close. Each Open/Close cycle should start and stop its own tick thread independently, however quickly they follow each other.

Today every tick thread waits on the one `_itTaskEvent` field. Close sets it, and `ItTaskProc` resets that same event in its cleanup so that a later Open does not stop at once. That only works if the old thread fully exits before the next Open starts its thread. If Open comes first, the new thread can see the still-set event and quit right away. Or the old thread's late `Reset` can clear a stop request from a following Close, and the new thread keeps running. The shared event ties two sessions together.

I give each session its own event. Open creates a fresh `ManualResetEvent` before starting the thread, and `ItTaskProc` copies the field into a local as it starts, then waits on and resets only that copy. An old thread can then touch only its own event. One gap remains: the copy happens when the thread body runs, not when the thread is created, so a very fast second Open could still swap the field first. Passing the event to the thread directly would close that gap. I still need to check that Close sets the current `_itTaskEvent`, and how any field initializer and the discarded events are handled. A test should close and reopen at once and check two things: the new thread keeps ticking, and a second Close stops it.